Two licensing problems need fixing. `LicenseGate.CheckLicense()` and `LicenseGate.GetLicenseStatus()` fail when called before the licence manager has been set up, rather than behaving as if it were set up. Separately, reopening the licence setup dialog after a licence is on record does not preselect the country already chosen. Both should just work.

Right now `CheckLicense` returns `manager.IsConfigured` and `GetLicenseStatus` calls `manager.HasFeature1()`, both through the raw static field. The `Checker` property, which other callers already use, probably creates or returns the manager on demand. So these two methods depend on something else having touched `Checker` first, and they likely throw when the field is still null. The fix is to route both through `Checker` and not add separate null checks, so there is only one place that decides how the manager gets obtained. In the setup dialog, the loop that picks the country index compares each item against `savedCountry`. When a licence is already on record, the stored value is `LicenseGate.Checker.Phone`, so the comparison should use that.

The existing gate test reads `IsLicensed` and `GetLicenseStatus` without ever resetting `manager`. I'll change it to reset the private static `manager` to null through reflection before calling `GetLicenseStatus` and again before `CheckLicense`, which pins down the uninitialised path. For the dialog, the test sets a country, then opens a fresh `LicenseSetupDlg`, runs `LoadFieldValues`, and checks that `countryCombo` lands on index 3.